The wrapper methods that forward calls to the remote service each name their temporary output array differently: pDataOUTm in Generic, pDataOUTw in BuscarPathProgramaArreglo, pDataOUTo in EjecutarSQL, and pDataOUT1 and methodparam1 in EjecutarSQL's retry branches. The suffixes carry no meaning, and the retry copies look like they might hold different data from the main path. Please make the local names consistent across these methods so that the parallel code paths are easy to compare and maintain. Behaviour must stay exactly the same.

Each forwarding method declares a local object array, passes it as the out argument to the matching call on com, and then copies it into the caller's pDataOUT parameter. Generic uses pDataOUTm. BuscarPathProgramaArreglo uses pDataOUTw. EjecutarSQL uses pDataOUTo in its try block, and pDataOUT1 with methodparam1 in its two catch branches, which call InicializaServer and then retry. The suffixes m, w, o and 1 are unclear and mean nothing. They also sit one letter away from the real parameter pDataOUT, which makes it easy to assign to the wrong variable by mistake.

The fix is a plain rename. Every one of these temporaries becomes arrDataOUT, so the prefix marks it as a local array rather than a parameter. The retry branches use methodparam, the same name as the try block. That works because each catch block is its own scope, and the try-block locals are not visible there, which is exactly what the existing comment says. Reusing the same names in each branch is legal C# and makes it clear that the retry repeats the first attempt.

I considered going further and collapsing the duplicated retry into a helper, or passing pDataOUT straight through as the out argument. Neither fits this task. The request is for naming only. Writing straight into pDataOUT would change when the caller's variable gets assigned if com throws partway through, and that is a behaviour change I don't want mixed in here.

I need to check that no other local called arrDataOUT or methodparam already exists in any of those scopes. A clash in the same scope would be a compile error rather than a silent bug, so the build will catch it. Nothing outside these method bodies refers to the locals, so no other file needs to change. For testing, the build itself plus the existing call paths are enough. It is still worth confirming that EjecutarSQL's retry after a communication or timeout fault still returns the output array and the status code.